Several panels (the events list, chat history, players list, more-games, friend invite, message threads) each assemble their own clipped vertical scroll list by hand. The copies differ: some forget clipping or put it on the parent instead. Every vertical scroll list should behave the same way, with its content clipped to its area.

In UIEventsList.Create I build a UIDraggable over the full area with direction (0, 1), turn on clipping for it, create a vertical UILinkedList "rows" inside it, set that list as the Movable, and then attach a UIScrollView. The same four or five steps appear in the chat, the players list, more-games, friend invite and messages. UIPlayersList skips the clipping step, so UIFriendsList, UIFriendsSearch and UIMessages each add clipping to the players list from outside. I am moving the whole setup into one static factory on UIDraggable, CreateVerticalList, which always clips the draggable and returns it with the vertical list as its Movable. Callers cast Movable back to UILinkedList. I prefer that to returning a pair or an out parameter because it keeps each call site to one line.

The events list no longer needs its m_Scroll field. A local is enough, since only the scroll view uses it. UIPlayersList should clip itself, which lets the three callers drop their own EnableAttribute calls. A test should check that each list's draggable has clipping, and that its Movable is a vertical list with the given ID and the rect's width.